Mute settings for music, sound effects and voices are saved between sessions. After a restart they are not honored: the saved flags load, but music still plays aloud, and so do effect and voice sources created later. Anyone who muted sound expects it to stay muted across launches.

When loading settings, the code reads musicMute, effectMute and voiceMute from PlayerPrefs into fields. For music, that flag never reaches the music AudioSource's mute property, so music plays aloud until the user toggles it. The play helper reuses an idle source from _list or adds a new AudioSource component. The new one starts unmuted regardless of the stored flag. Probably the toggle handlers only mute sources that already exist, so sources created afterward miss it.

I will set music.mute right after musicMute loads. When the helper creates a source, I will set its mute from voiceMute if _type is Voice, otherwise from effectMute. Reused sources keep their previous mute state, which I assume the toggles keep current; that still needs checking. A test should store all three flags, restart, and confirm that GameMix, a ticket effect and a click sound all play muted.